Quick Print has no check that the photos it lays out on a page actually fit on the paper and stay clear of one another. If the layout placed a photo past the paper edge or stacked two photos on top of each other, the print would be clipped or spoiled and nothing would catch it. We want Quick Print's layout confirmed so that two 4 × 6 in photos on letter paper both land on one page, fully on the paper and without overlapping.

Quick Print builds its pages through LayoutManager.CreateLayout. It takes a QuickPrintData of assets, a paper size and a printable rectangle, and fills an ActivePreviewControl with DesignSurface pages whose DrawingObjects include LinkedImageGraphic photos. The existing tests in this suite cover printing and the modal dialog, but it is probably not pinned anywhere that the geometry of those placements is sane. I want a test that drives the real layout path. It builds two real photo files with the existing Photos helper, wraps them as 4 × 6 in QuickPrintAssets, and lays them out on 850 × 1100 hundredths of an inch with a 25-hundredth margin, giving a printable area of 25, 25, 800, 1050.

The assertions come straight from the page. There is exactly one DesignSurface. I form the paper rectangle from PageSizeInHundredthsInch. Each photo's rectangle comes from LocationInHundredsInch and SizeInHundredthsInch, and each must be contained in the paper, with a message naming both rectangles so a failure is readable. The two photos must not intersect. I check against the paper rather than the printable rectangle because the claim is about what physically fits. A stricter margin check could come later, but I don't want to pin a particular arrangement. Six inches twice is exactly 1200 hundredths, which is taller than 1100, so I won't assert one photo above the other even though the comment describes it. Only containment and no overlap are required. The test disposes the preview and deletes its temp folder like its neighbours.